The CRM account list screen gives users no way to start a tax invoice for an account. Today they have to leave the list and go elsewhere to do it, which is slow and makes it easy to pick the wrong account. The list should offer a visible button labelled "开税票" in its top button row. Clicking it should start tax-invoice issuing for the account the user is working with, so invoicing can happen straight from the list.

The form frmCRMAccountList already holds several action buttons as fields: UBQuery, UBExport, UBSet, UBFundDetail and a hidden UBSave that sits at (420, 4). All of them are Infragistics UltraButtons. None of them leads to tax invoicing. The simplest fit is one more UltraButton in that same strip near the top. I declare it next to UBFundDetail, create it in InitializeComponent with the other buttons, and place it at (553, 4) with size 80 by 25 and the caption "开税票". I give it the WindowsXPToolbarButton style and an 8pt Microsoft Sans Serif font, which probably matches its neighbours. I still need to check that this spot does not overlap an existing control in the 794-wide client area.

I add the button straight to the form's Controls collection, first in the list, rather than putting it inside groupBox1 or groupBox3. That keeps it at the front of the z-order, so a group box drawn over the top strip cannot hide it. It also means I do not have to recompute positions relative to a container. The downside is that the button is outside whatever layout the group boxes give their children. I need to check how it behaves with c1SizerLight1 when the form is resized.

The wiring points Click at UBTaxInvoice_Click, so that handler has to exist in the form's code. It is where the real work happens. It will probably need to read the selected row of UGVAccount and open the invoicing step for it. It must cope sensibly when no row is selected or when the grid is empty. Tests should check that the button shows with the right caption, that it does nothing harmful with no selection, and that it acts on the selected account when there is one.